The loading screen's field `tmpVector` has a vague name. It is a reused vector that holds the euler angles for rotating the loading sign, and the name says nothing about that. It should get a name that says what it holds, so readers don't need to trace its use. Behaviour must not change.

In the loading screen manager, `SetLoadingPercentage` writes `-process*10` into the z component of a cached Vector3 and assigns the vector to `sign.localEulerAngles`. The existing comment says this is 10 degrees per unit, so a cnt of 36 gives one full turn. The vector is a field, probably so a new Vector3 isn't built on every update. Its name, `tmpVector`, hides that it is the sign's rotation state. The same vague-name problem is being fixed in the choose-car and upgrade-car screen managers, where names like `tmpV3`, `temp` and `list` become descriptive ones.

I'll rename the field to `signAngles` and keep it as a field initialised to Vector3.zero, rather than switching to a local. That keeps the reuse and keeps x and y at zero, so the angles the sign gets are exactly the same. The field is private, so only this file refers to it, but I'll check the rest of the class for other uses. A test, if wanted, only needs to confirm the sign's z angle still equals -10 times the value passed in.